This form titles its error message boxes with `mainclass.MsgCptn`. The project's message-box title is probably meant to live under a single name, `mainclass.msgtitle`, and this form is out of step with it. That name mismatch may also stop the form from building.

Three dialogs are affected:
- the error shown when the `summery_moein.mrt` report file is missing before printing,
- the error shown when printing the list fails,
- the "no permission" message for permission 342.

All three should read their title from `mainclass.msgtitle`. Users should see the same application title on these dialogs as elsewhere. Text, icons, buttons and right-to-left layout should not change.

This form shows a message box in three places, and each gets its caption from `mainclass.MsgCptn`:
- the check `objstimal.isReportExists("summery_moein.mrt")`, which reports the missing file and returns before building the report path;
- the `catch (Exception ex3)` block of the print-list handler, which shows the shortened exception text and then logs it through `run_sp.set_exception_log` with "bt_printlist_Click()";
- the `mainclass.cup(342)` guard, which refuses entry before any breakdown form opens.

The caption is probably being unified under `mainclass.msgtitle`. I still need to confirm that this member exists as a static string on `mainclass`, and whether `MsgCptn` is staying or going.

Some other forms in the project pass the literal "نرم افزار حسابداري صبا" as their caption. I could copy that here, but a shared member keeps the title in one place. So I will point all three calls at `mainclass.msgtitle` rather than add more hard-coded strings. I will change only the caption argument. The message text, `MessageBoxButtons.OK`, the `Error` icon, `Button1` default and `RightAlign` option all stay as they are. So do the early `return` statements and the exception logging call with its arguments. Because nothing else changes, the flow of printing and of the permission check is unaffected.

These dialogs are hard to cover with automated tests. The practical checks are these:
- The project compiles.
- A search of this file, and probably the wider project, finds no remaining uses of `MsgCptn` that would break if it is retired.
- Running each path shows the expected title: remove `summery_moein.mrt` and print, force an exception in the print-list handler, and use a user without permission 342.

In each case the dialog should show the same title as the rest of the application, with right-aligned text.